The twelfth product tile on the product entry screen is bound to the wrong product. It shows its name, category, measuring method and node names from whatever entry the member TopXcheckBoxParameterLotHiphone points to, and a left click selects that same entry. It should show and select product 12, the slot the tile represents. Users who click tile 12 expect to edit product 12. Today they can end up changing a different product without noticing. The twelfth node, sensor and lot-number tiles have the same problem and need the same correction.

Right now the product tile 12 reads PDAT_E1Parameter.Product[TopXcheckBoxParameterLotHiphone] for every line it draws in Draw_panelProductEnterUnit12: the product name, the ProductionCatagory, the Method passed through EnumName_Method, and Node0 to Node3 names. The left-click branch of the mouse handler also sets Selected_Product to that same member before calling Show_ProductContent. So drawing and selection agree with each other, but both point at an entry chosen by a member whose name has nothing to do with product slots. What it holds is unclear. From its name it probably relates to a checkbox or lot layout, and there is no reason it should equal 12.

The cause is that the tile's slot number comes from this unrelated member and not from the tile itself. The fix that fits the surrounding code is the literal index 12. The method and control names already carry the number 12, and each tile is written out by hand. The sibling tiles probably index with their own literal number, which I should confirm while I am in there. I could add a new named constant for slot 12, but that would only add another name that can drift from the tile it serves. The literal matches the control name and is easy to check at a glance.

The same member shows up in the twelfth node tile: its text, its Enabled state, and the Selected_Node assignments in the MouseDown, the no-drag path and Click. It also appears in the twelfth sensor tile's text, Enabled state and Selected_Sensor assignments, and in the twelfth lot-number tile's BackColor, its four DrawString calls and its selection. All of these move to 12 together, so each tile stays on one entry. The comments there that describe the index as a named member become wrong and need to be corrected or dropped. After that I still need to search the project for any other use of TopXcheckBoxParameterLotHiphone before deciding whether it stays.

On edge cases, indexing at 12 assumes the Product, Node, Sensor and LotNumber arrays have at least thirteen entries. I should check how they are sized rather than assume it. The right-button branch of the product handler and the fixed 8F font on the method line stay as they are. The node and sensor tiles keep relying on Exist and Active to disable themselves when the slot is empty, which still holds with the new index.

A test should set distinct values in Product[12] and in the entry the old member pointed to. It should then check that tile 12 draws Product[12]'s name, category, method and node names, and that a left click leaves Selected_Product at 12. Similar checks for Selected_Node, Selected_Sensor and the lot tile's Assigned colouring would catch the same mistake in those tiles.